The index UI scripts use cryptic one- and two-letter names that make them hard to read. In the index element, for example, the insect passed to SetInsect is called `o`, and the insect the element remembers is stored in a private field called `str`, which reads like a string rather than an insect record. Related scripts have the same habit (`e`, `a`, `ls`, `iS`, `res`). I want these renamed to descriptive names so the code says what each value is. Behaviour must stay exactly the same: same sprites, scaling, translations, unlock/new flags and kill counts.

Today IndexElement.SetInsect(InsectStr o) takes an insect record and fills the element. It sets the icon sprite from o.body and picks a scale by o.type in a switch; Egg, for example, gets 0.35. It copies o.type and o.pattern into _type and _pattern. It then checks Globals.Instance.unlockedInsect with the key from Common.BuildString(o.type, o.pattern). If the insect is locked, it applies the Unknown material and shows "???". If it is unlocked, it fills txtName and txtDesc from TextManager.translate and enables the Button. It also writes the kill count, turns on icnNew when the insect is flagged as new, and at the end stores o in the private field str. UpdateInsect and isNew later read str.type and str.pattern to rebuild the same key.

Nothing is broken here. The problem is readability. `o` says nothing, and `str` actively misleads: next to the many Common.BuildString calls and the translated strings, a field named str looks like a string. I'll call the parameter `insect` and the field `shownInsect`, since that field is the record this element currently displays. That name also keeps it apart from the _type/_pattern pair, which hold copies of the same two values.

I considered going further. I could drop the stored record and have UpdateInsect and isNew use _type and _pattern. I could also pull the repeated Common.BuildString(type, pattern) key into a helper. Both are real cleanups, but they change structure and belong in a separate change. This pass should be a pure rename, so the reviewer can see at a glance that no behaviour moved. isNew keeps its if/return true/return false shape for the same reason, even though it could be a single return.

The rename has to be complete inside the file. The field is private, so no other class reads it. SetInsect is public, though: callers that pass arguments by position are unaffected, but any caller that names the argument would break, so that needs a quick search. Unity serializes only public or [SerializeField] fields, and this field is private and unattributed, so renaming it shouldn't lose any scene data. The public fields such as icnInsect, txtName, _type and index keep their names. That matters because PopUpIndex.Set reads them directly, and there I only rename its own locals: the parameter `e` becomes `element` and `achiev` becomes `achievementIds`.

The same sweep covers neighbouring scripts. In HomeScript, `ls` becomes `launcher`, `res` and `gm` in RecordLabel become `label` and `mode`, and `iS` becomes `indexScript`. In AchievementIndex, `a` becomes `achievement` or `quest` depending on context. In AchievementIndex I also compare `reward` against achieveEnums.eRewardType.Coins rather than the literal 0, which reads better. I need to confirm that Coins is the zero member of eRewardType so the check stays equivalent. One more thing to watch in AchievementIndex: the class already has a field named `achieve`, and the new `achievement` local must stay distinct from it.

There is no logic to unit-test, so the check is that everything compiles and the index behaves as before. A locked insect still shows "???" with the Unknown material and a disabled button. An unlocked one shows its translated name and description. The new marker appears until the popup clears it. isNew and gotNewElement still drive the home-screen vignettes. Opening the popup still copies the sprite, texts and scale.